The automatic load request queued for the Controle (used by remote load) today records only the type, program and requester, so the Controle gets a request that names no scales and no item data. The wanted behaviour is that such a request always asks for a complete load of items to every active scale of the store, so a remote load actually refreshes the scales.

SalvaPedidoCarga builds a ConfiguracaoComunicacaoTO of type CargaAutomatica with program "CARGA REMOTA" and the requester. It passes it to ProcessaPedidoComunicacao and then sets CFC_ACUMULADOS with a separate UPDATE keyed on pedido.Codigo. Nothing fills the request's scale list or its per-data-type options. So the saved request probably carries no target scales and no item option, and the Controle has nothing concrete to send. The TCP carga remota path, which calls this after importing the store's files, would then end with "OK" without the scales being reloaded.

I fill pedido.Balancas before saving. I take the store's scales from a BalancaNegocio opened for NumeroUnidadeNegocio and call SelecionaTOs(true). From the doc comment's intent I read the true argument as "active only", but I still need to confirm that. Each scale's Codigo is text, so I convert it with int.Parse, and the Select/ToList over the scales needs System.Linq. I set ListaOpcoesComunicacao[TipoDadoEnum.Itens] to Full, so items go as a full load and not incrementally. The alternative, making the Controle fall back to "all scales" when the list is empty, would change behaviour for every other kind of request, so I keep the choice at the point where this request is built. The acumulados UPDATE stays as it is. One edge case is a store with no active scales, which gives an empty list; I still need to check what ProcessaPedidoComunicacao does with that. I also need to check that the options dictionary is initialized in the TO. A test should assert that the saved request lists exactly the active scales and has Itens set to Full.